In the play scene, a circle that was once used as a rate-hit effect and then goes back to the pool can later be handed out again as a note. When that happens, the note cannot be hit because it has no working collider. Any circle the pool hands out as a note should be hittable again, wherever that pooled object was used before.

NOTE_CIRCLE and CIRLE_RATE_HIT spawn from the same pool, under preCircleNode. SetupFor_CIRLE_RATE_HIT calls GameObject.Destroy on the CircleCollider2D so the effect only draws and is never hit. That component is gone for good. When the pool later hands the same object out as a NOTE_CIRCLE, SetupFor_NOTE_CIRCLE sets the image type back to Simple, but nothing brings a collider back. The note is dead to input. The doc comment already says the rate-hit setup changes the shared prefab and the note setup has to undo it. The collider was simply left out of that undo.

I could add a new collider in the note setup. I'd rather keep the component and toggle it. The rate-hit setup sets enabled to false, and the NOTE_CIRCLE branch in the spawn switch sets it to true after SetupFor_NOTE_CIRCLE. That keeps the prefab's collider settings and avoids the end-of-frame timing of Destroy. I put the enable in the play-scene spawn branch and not inside SetupFor_NOTE_CIRCLE. That way it stays tied to the play-scene path, and the doc comment says so. Whether other callers of SetupFor_NOTE_CIRCLE need it still needs a look. The rate-hit comment also needs rewriting to match.

A test should spawn a rate hit and wait a moment, then despawn it and spawn a note in the same step. It should assert that the pool returns the same GameObject, and that its CircleCollider2D exists and is enabled.